The UI tests for the scaler application cover the main happy paths but skip several edge behaviours that regress easily. Nothing currently checks that the audio dialog opened from the monitor/output settings form is disposed after it closes. Nothing checks that an empty subnet mask is never sent to the unit as a malformed address. Nothing checks that picking an input already assigned to another thumbnail is refused. Nothing checks that the right-click output and monitor dialogs are disposed. These should be covered so that leaked forms and bad commands to the unit are caught automatically.

The existing tests drive real forms through the Ui helpers and watch the fake unit for the commands the app sends. The output-settings test opens the form, changes the alias and aspect, and confirms both reach the unit and the Mon_List entry. It never touches the audio button. The IP address test sets only the IP address through SendMsg before opening frmIPAddrEdit. The thumbnail test checks that choosing NULL is handled. The right-click test only checks the type of the modal that appears. None of them look at lifetime or malformed input.

Leaked forms are hard to see from the outside. If a modal is shown with ShowDialog and never disposed, its handles pile up while the app keeps working. Ui.WhileModal already returns the list of forms it saw, so I can keep the form and assert IsDisposed once the call returns. I'll do that in three places: the audio dialog opened by clicking btnAudio_Click on the settings form, frmOutputSetting, and Monitorcard. For the right-click cases I'm splitting the old single-expression asserts into a local `shown`, so I can check both the type and IsDisposed on the same instance.

For the subnet mask I first send an empty IP_Subnet_Mask value and pump until s.ipSubnetMask is "". When the IP dialog is later confirmed, an empty mask could be turned into a dotted string of three dots. That command should never reach the unit. I'll assert unit.Got("System.comms.ethernet.IP_Subnet_Mask=...", 500) is false. This is a negative wait, so the timeout only bounds how long the test listens. Here I use 500, which is shorter than the 1500 used elsewhere. That is enough because the gateway command before it has already arrived. The gateway and Enabled=Off checks stay as they are, so the dialog still sends the valid fields.

For thumbnails, a duplicate selection is the risky case. I set bChange on thumbs[4] so the combo change counts as a user action. Then I select "Cam1", which is presumably already in use by another thumb, since the earlier part of the test deals with Cam1. I expect a modal warning, so WhileModal must return something. The combo should then show "Cam2" again, which I take to be thumbs[4]'s current input. Input_list[1].bThumbAssign should stay true, and the unit should not receive "Cam2.View=NULL" within 1500 ms. That last check catches code that clears the old assignment before validating the new one.

I need to confirm in the project that the audio button handler is really named btnAudio_Click. I also need to check that thumbs[4] holds Cam2 at this point in the test, and that Input_list[1] maps to Cam2. These are inferences from the surrounding test and could be wrong if the fixture order differs. If the app currently fails any of these, the production code needs fixing rather than the test being weakened.

Taken together, the tests pin down three things. Closed dialogs are disposed. An empty mask is never sent. A duplicate input selection is rejected and leaves the prior state alone. All of this holds without changing the existing positive assertions.